The full-screen chart has no order tool for its symbol and cannot trade a Trading Central target. Traders want to place market and pending orders from the chart, with pending orders priced at the chart's middle price, and want to trade a target straight from it.

Today ChartToolsServices is built from four things: the trade services factory, the price alert service, the quote source and the colour selection service. None of these can look up a symbol by name or build trade view models. To make the order tool and target trades, the class needs two more dependencies. The first is a factory for SymbolOverviewServices, which are created per chart, like TradeServices, because they hold the trade services. The second is a SymbolRepository for resolving names to ISymbol. When the broker's symbols are not loaded, or a name is unknown, the new creators return null rather than throwing.

Because the constructor grows, the test helper Tools has to supply both arguments. A substitute works for the factory. SymbolRepository is probably concrete, so I construct a real one over a CopyTradingConnection on a dummy ServerConnection to 127.0.0.1, port 0, with a substituted connection manager. The existing tests only need ChartToolsServices to build. They keep their behaviour, since nothing here is exercised by them yet.